Several identifiers in the ExpressTools Propulate and URLCommands code are misspelled. Examples are the public helper `PropulateHelper.GetDefaultTempaltePath`, the `CVprot` field on the view info struct, and locals such as `enmu`, `enumerater`, `idelScale` and `CleatTextBoxText`. These typos make the code harder to search and read. I want them spelled correctly everywhere they are used, with no change in behavior.

In this command file, the default template path is fetched through `PropulateHelper.GetDefaultTempaltePath()` in three places. The first is the startup message that reports the default template. The second is after clearing the active template. The third is `OpenTemplateEditor`, which reads the path before and after showing `TemplateEditor` and prints it again only when the two values differ. None of that logic needs to change. Only the method name is wrong, and because the method is public and static, renaming it breaks every caller until each one is updated. The other callers I need to cover are the template editor's constructor, which sets `CurrentTemplatePath`, plus `SetActiveTemplate`, the folder fallback and `GetDefaultTemplate` inside the helper itself. I rename the method outright rather than keeping an obsolete forwarding alias. The misspelled name carries no value, and I should still check the rest of the project for any remaining references.

While I'm doing this, I also fix the other spelling slips. In the URLCommands view info, `CVprot` becomes `CVport` in every read and write. `idelScale` becomes `idealScale`, the enumerator locals get proper names, and the local function `CleatTextBoxText` becomes `ClearTextBoxText`. All of this is pure renaming, so the main check is that the solution compiles. Existing behavior should also stay the same, including the path-change message and the limit of at most eleven custom properties read from the enumerator.